The shared scene-test base class has a helper that builds a main camera, and that helper is named `Camera`. Inside every test class, that name hides Unity's `Camera` type wherever an expression is expected. Writing `Camera.main` therefore does not compile, and tests have to spell it out as `UnityEngine.Camera.main`. The upcoming writing-game tests use `Camera.main` heavily to turn world points into screen points. I want the camera helper renamed so Unity's type can be used by its short name everywhere. Every existing test should keep building the same camera and keep passing.

The base class `SceneTest` has a protected static method `Camera()`. It creates a "Main Camera" GameObject tagged `MainCamera`. Because it is a member, the simple name `Camera` inside any subclass finds the method group first when it appears as an expression. In `MapTests`, `PressAndRelease` already has to write `UnityEngine.Camera.main.WorldToScreenPoint`. The new writing tests would need the same long form in every trace call. Type-only positions such as `GetComponent<Camera>()` still resolve to the Unity type, which is why that assertion in `MapTests` works today. Expression positions are the problem.

I could add a `using` alias or keep qualifying the type. Either one leaves a trap for every future test author. Renaming the helper to `MainCamera()` removes the clash at its source. It also matches what the helper builds, the camera tagged `MainCamera`. The body stays the same, so only the name changes. After the rename, the `UnityEngine.` qualifier in `PressAndRelease` is no longer needed, and I drop it to match how the writing tests read. The local variables called `camera` in `MapTests` are lowercase and do not collide.

Every caller of the old helper must move to the new name. That covers `MapTests`, `Tortoise3Tests`, `TortoiseTreeTests`, `PictureGameTests`, `ListeningTests`, and probably other test classes that I still need to search for. Any caller I miss will fail to compile, so the build itself shows whether the rename is complete. No new behavioural test is needed. The existing suite should pass unchanged, and the new writing tests using plain `Camera.main` confirm that the shadowing is gone.